A quest step whose condition combines several alternatives — gathering a log, completing a quest that isn't loaded, or an empty composite — has no end-to-end coverage. Nothing confirms that such a step is met when a log reaches the inventory. Nothing confirms that the quest log then shows the finished step with its completed conditions, or that the quest which isn't loaded is named as an unspecified quest. I want a test that runs a real game with this scenario and checks both the step progress and what the quest log shows, so regressions here get caught.

The existing tests in this class start a game run with scenario definitions such as Pickup.xml and check HUD labels through Gui.InGameScreensTests helpers. None of them exercises a step whose condition is a set of alternatives. A QuestComposite.xml scenario defines one: a log gathered, a quest that is not loaded completed, or a composite with no conditions. The risky parts are the composite with no children and the reference to a quest that is not loaded. Both could break either the completion check or the text rendering in the quest log.

I'll start a run with Pickup.xml and QuestComposite.xml under -quicklaunch and let three frames pass. I expect the single active quest on the local character's MyQuestEntityComponent. Then I add one Log item to the inventory, step one frame, and assert that CurrentStepIndex is 1. That pins down that any one satisfied alternative completes the step. Going through the real inventory, rather than poking the condition directly, keeps the test honest about how the game detects progress.

Next I tap L to open the handbook and find the MyQuestInformationPage among its descendants. I collect the label texts there. I assert that the step title "Gather a log or wait" appears. I also assert that the completed-quest condition line appears, formatted from QuestCondition_QuestCompleted_Completed with QuestCondition_UnspecifiedQuest as its argument. Labels probably hold several conditions joined by newlines, so I split on '\n' before looking for that line. I build the expected text from MyTexts rather than a literal so the test doesn't depend on wording.